Starting a new service order from a template on the touch terminal picks its order number series with the wrong data-work type. It asks for the default series for normal work, not for creating a record. The number series lookup should use the creation context, so new orders draw numbers from the series meant for creating them.

Today, when a template starts a new order, the code reserves a number through BlokovaneCisloDokladu.Poridit. It gets the series from RadaDokladu.DejVychoziRadu for ServisniZakazka in the current accounting year, but passes TypPraceSDatyEnum.Normalni. This path creates a brand-new document, so the lookup should say so. With Normalni, the default series found for creating an order may be the wrong one, or none at all. When no series is found, the reservation gives back null and the open is aborted with false, which would make template starts fail. The fix is to pass TypPraceSDatyEnum.Zalozeni instead. The reservation call, the null check that aborts the open, and the customer assignment after it all stay as they are.

I would rather change this one argument than add a separate series lookup or fallback logic. The enum already expresses the creation intent. I still need to check how DejVychoziRadu treats Zalozeni, including whether a centre without a series configured for creation now returns null. A test should check that a template start reserves a number from the series set up for creating ServisniZakazka in UcetniRok.AktualniRok. It should also check that a failed reservation still aborts the open.